ResetGameContent, along with several UI and config helpers, stores a value in a throwaway local variable only to pass it on or assign it on the next line. The noise makes these routines harder to scan. Tidy them up so the reset and UI code reads directly, with identical behaviour.

In ResetGameContent I build an empty List<Item> named totalBagList just to hand it to ItemSystem.Instance.SetBagList. I do the same with an empty Dictionary<string, string> named newGameProgressDict for GameProgressSystem.Instance.SetGameProgress. Neither local is read again, so I can pass the new collection inline. Each call still gets a fresh, independent instance, which matters in case SetBagList or SetGameProgress keeps the reference rather than copying it. I'm leaving the equipment reset with clearEquipList alone for now. It is assigned the same way, but I haven't checked whether it is used later in the method, and I don't want to guess.

The same single-use pattern shows up elsewhere, and I'm cleaning it up there too. It appears in the checkpoint icon text, the equipment slot setup, the adventurer loops, the element-count word in two item views, and the unlock-table config load. None of this should change behaviour. A reset test should confirm that the bag and the game-progress dictionary both come back empty afterwards.